Button sounds in the banner UI point at a sound enum value, `GameEnums.Sounds.UIButtonClick`, that the shared game enums and namespaces no longer provide. Other UI screens likewise use their own scattered names for what is really one button click. The banner base class should compile against the `Briralix` and `Briralix.Polygon2d` namespaces. Its open, close and subscription-purchase buttons should play the common button sound, so banners sound the same as the rest of the UI.

Right now `UIBannerManager` plays `GameEnums.Sounds.UIButtonClick` in four places: the open button listener, the close button listener, and both `BuySubscription` overloads. The other UI classes I'm touching show a move to a single `GameEnums.Sounds.Button` value, which is replacing `UI_Click`, `ClickButton`, `Click`, `sound_btn_click` and `Tab`. A toggle-style sound is becoming `Switcher`. The old per-screen names probably won't survive that move, so this file needs to change alongside them. `GameEnums` and `AudioManager` appear to live under `Briralix` and `Briralix.Polygon2d`, which this file doesn't import yet. So I'll add those usings, the same ones sibling files such as `UIBottomBanner` and `UISharingMenu` are getting.

I'm keeping the change to a straight substitution at each call site. The call order stays the same: the sound plays before `OnOpenClick`, before the back-button handling on close, and after the `iapManager == null` guard in both buy paths. So a missing IAP manager still means no sound and no purchase. I'm not adding a helper or changing the listener wiring, because subclasses like `UIBottomBanner` add their own listeners and rely on this structure. It still needs a check that `Button` exists in the `Sounds` enum and that the new usings cause no name clashes. For tests, a click on open, on close, or on a buy with `iapManager` set should request `Sounds.Button`, and a buy with a null `iapManager` should play nothing.